Buying a pack that bundles items with soft coins delivers the items, but the coins arrive as nothing. The balance does not grow by the pack's coin amount. Players should get every coin they paid for, and the shop test should expect the full balance.

In the command that turns a purchased item group into game elements, the currency case does more than map the item to GameElementType.Currency with its itemTypeKey. It also writes item.quantity = 0 on the config item passed in. That config item is what the grant uses, so the currency element is granted with quantity 0. The shop test accepts this: it expects the soft balance to stay at 500 after the starter pack purchase, and its comment explains the zero quantity. The cause is that write to quantity. It also mutates shared config, so later reads of that item probably see 0 too. I'm dropping the assignment rather than adding a compensating grant somewhere else, since the quantity is already correct on the item.

The test then needs to assert 1500 soft currency. The item assertions stay as they are: one SummonTom, the TomGhost and StarterPackCost items, and the "ACTIVE" price label. Its comment should say that both items and coins arrive with their quantities. Other currency-bearing packs still need a look to make sure nothing relied on the zeroing.